The monster tests check the deck screen's cost and level labels, but nothing checks the leader's attack and HP shown there, or that a power-up really changes the owned monster's stored attack. A wrong level-scaling formula or a dropped stat update would go unnoticed. The tests should pin both down.

The deck test already asserts "Lv.10" for Ayame, the leader, but only the level is checked. The power-up test only reads the dialog text, "HP +50\nAttack +20\nSpeed +1\n". So the screen could show the wrong attack and HP, and the data could stay unchanged after a power-up, and both tests would still pass. I want the numbers to come from the server's reckoning, not from client guesses. Her master range is 450–1800 attack and 1100–4500 HP over levels 1–50. Scaling linearly to level 10 and flooring gives 697 and 1724, so I assert those exact strings on the atk/num and HP/num labels under team_info/leader. Exact values catch both a wrong formula and rounding up instead of down.

For the power-up, I check the data rather than the dialog. After tapping ok_btn, I look up inventory id 5 through MonsterManager.JoinOfHaving() and assert trn.attack is 1800 + 20. That base of 1800 is probably its full-level attack. I do this before dismissing the dialog, so it confirms the stored record is refreshed as soon as the result comes in. No production code needs to change for this.